Diaper changes can't be included when a child's activity history is exported, while other logged activities such as illnesses, tummy time and doctor visits are being made exportable. Diaper changes should come out with a stable, ordered set of columns: when it happened, type, amount, color, consistency, open-air accident, diaper leak, baby mood and comment. That way exported records are complete and consistent across activity types.

Today DiaperChange derives from BaseChildActivity and implements IBabyMoodActivity, and nothing declares which of its properties an export should emit or in what order. The export work being done across the activity models relies on each model implementing IExportable from FenraVel.Contracts.Models and listing its export field names. Without that, diaper changes either get skipped or would need export code that special-cases them. I'll add the interface and an ExportFields property returning property names built with nameof, so a later rename breaks the build rather than the export silently. The order runs OccurredDate first, then Type, Amount, Color, Consistency, IsOpenAirAccident, IsDiaperLeak, BabyMood and Comment, which matches the pattern used in the sibling models.

The list is built lazily into a private field once per instance rather than being a static list. That keeps it identical to the sibling models, and the cost is small. The derived HasDetailsRecorded is left out on purpose since it only summarizes other columns. The file needs System.Collections.Generic and the contracts namespace. A test should assert the exact field sequence and that every name resolves to a readable public property on DiaperChange.